The microphone (capture) device list reports the wrong things. The "default" flag and the per-app session list for each input device are taken from the playback side, so the list can flag a microphone as default that isn't, and show apps that are playing sound instead of apps that are recording. The per-device volume and mute get/set calls also leave audio device handles open on every call. A volume change notification arriving while nothing is listening throws. Input devices should show the real default microphone and their own recording sessions, without leaking handles or crashing on unobserved notifications.

Right now the input device listing builds each entry with IsDefault compared against DeviceCtrl.GetDefaultAudioDeviceIndex(devEnum) and fills AppStateList from DeviceCtrl.GetDeviceStateApp(i++). Both of those look at render endpoints, so the index of the default speaker is matched against the index of a capture device, and app sessions are enumerated on render devices at the same position. The doc comment on the listing in DeviceCtrl even says as much. The fix is to compare against the capture-side default index owned by this class and to let GetDeviceStateApp take a DataFlow, passing Capture here. I prefer a flow parameter defaulting to Render over a separate capture-only copy, because output callers keep working unchanged and ApplicationVolume's enumerate, get-volume and get-mute calls all need the same flow passed down consistently.

Second, GetVolume, SetVolume, GetMute and SetMute each create an MMDevice through SetAudioInputDevice and drop it, and SetAudioInputDevice itself never disposes its MMDeviceEnumerator. Those are COM wrappers, so I dispose the device in each caller with a using declaration and dispose the enumerator inside SetAudioInputDevice. The returned MMDevice should still be usable after its enumerator is released; that is probably fine, but I should confirm it. The same leak pattern exists in the render-side master volume and balance helpers, so I'll apply the same change there.

Third, the volume notification handler calls VolumeAction.Invoke directly. If no one has assigned VolumeAction, the notification thread hits a NullReferenceException. A null-conditional invoke is enough, and the render-side handler needs the same fix.

Once sessions are read for capture, a process can exit between enumeration and the lookup of its name or volume. So in GetDeviceStateApp I'll skip that entry on ArgumentException or InvalidOperationException rather than fail the whole list. Tests should pin that the input list flags exactly the default capture device. They should also check that its app list comes from capture sessions, that repeated get/set of input volume and mute round-trips correctly, and that a volume notification with no subscriber does not throw.